The initialization and read-password unlock paths are harder to follow than they should be. Each sets a throwaway boolean only to pass it straight to the addressing setter. The comment above the volatile configuration register writes says they use 3-byte addressing, which does not match how those registers are reached. The pin setup also has stray double semicolons. Tidy this up and make the comment accurate, with no change in device behaviour.

In Initialize and in the read-password unlock branch, the code declares a local `command4byte = false` and immediately passes it to `_algoS25HxData.Set4ByteAddressing`. The local adds nothing, so I'll pass `false` directly in both places. The value stays `false`, so the setter call and the two `WriteAnyRegister4` calls to 0x00800003 and 0x00800004 with 0x88 and 0x30 behave exactly as before. In the pin setup, the calls for "EX11" and "EX12" end in `; ;`. That is harmless, but it is noise, so I'll drop the extra semicolon.

The comment is the part that needs care. It says the register writes happen with the 3-byte addressing "chosen just before." Those writes go through `WriteAnyRegister4` with 32-bit register addresses, and the device is probably placed in 4-byte mode by the 0xB7 command rather than by this flag. I'll reword the comment to say the writes happen once 0xB7 has put the device in 4-byte addressing, and keep the note that the same writes are repeated after a password unlock. Before I commit the wording, I still need to confirm where 0xB7 is actually issued relative to these writes and what `Set4ByteAddressing(false)` controls inside `_algoS25HxData`. Since nothing functional changes, a useful test would only confirm that the same register writes and pin operations reach the API in the same order.